The blinking status dot only works for a display that has been selected. When the other layout is on screen, StartBlinkingAnimation finds no dot to animate, so the indicator stays still. The dot that is visible should blink in either layout, whether or not the display has ever been selected.

The component builds two layouts, each with its own status dot. In the selected branch, the dot ellipseC is stored in the `ellipse` field, and the comment there says openly that only that branch does so. The other branch, around line 395, declares a local with `var ellipse = new Ellipse()`. That local hides the field, so the dot it creates never reaches it. StartBlinkingAnimation reads the field, which means a display that has never been selected has nothing to animate.

The smallest fix is to drop the `var` in the second branch, so it assigns to the field as the first branch already does. I could add a second field or look the dot up inside the visual tree, but one field holding "the dot currently shown" keeps the animation code simple. I also rewrite the comment to match. Two things still need checking. Each rebuild of a layout replaces the field, so an animation already running on the old dot should probably stop or restart. I also need to confirm nothing else relies on the field being null. A test should build the unselected layout, call StartBlinkingAnimation, and check that the visible dot's opacity changes.